The history manager's locking layer does not line up with the generic resource locker it wraps: its datafeed and resource lock methods call acquisition methods the locker does not offer, and the per-datafeed reference counting they depend on has nowhere to live. It needs to build and behave correctly again. Clearing a datafeed's history should also wait for, and exclude, anyone currently reading that datafeed's data, so a clear never runs under an active reader.

Today the datafeed and resource lock methods call AcquireReaderLock and AcquireWriterLock on _datafeedLocker and _resourceLocker. ResourceLocker hands out its locks through LockForRead and LockForWrite, each returning a ResourceUnlocker, so these call sites use names that do not match. The read paths also call IncrementReferenceCount on the datafeed locker, which ResourceLocker does not yet provide. I could add Acquire-style aliases to ResourceLocker, but that leaves two names for one operation. Instead I rename the calls here and give ResourceLocker its own reference counting: a dictionary guarded by a lock on itself, where an entry is removed once its count reaches zero. I also let ResourceLocker implement IResourceLocker, so the unlocker can release through an untyped interface.

The lock order stays the same everywhere. The datafeed read lock comes first, then the resource lock. A datafeed writer therefore waits for every resource holder under that datafeed, and taking the locks in one fixed order avoids a cycle. With that in place, clearing history can sit inside LockDatafeedForWrite. The BarRequestCache clear still runs after the lock is released. Separately, the datafeed picker now ranks datafeeds that announced the instrument first and no longer drops ones that announced a different list, which is an unrelated fix. A test should check three things: the datafeed write lock blocks while a resource read lock is held, the reference count rises and falls back to zero after dispose, and disposal releases both locks.